We are moving the app to a newer MudBlazor release, and the item availability dialog no longer builds against it. Its filter list (All, Limited, Unavailable, Frequently Used, each with a count chip) relies on the old non-generic list, list item and chip components, and on a list parameter that no longer exists. The dialog should work as it does today: clicking a filter selects it and updates the current filter type, and each entry shows its item count in a coloured chip. This matters because the dialog is how users narrow down which items are limited or unavailable.

Today the dialog builds a MudList marked Clickable, binds SelectedValue to SelectedFilterType, and writes back through a SelectedValueChanged callback that takes an object?. Each of the four MudListItem entries carries a Value that is an ItemAilabilityFilterType member boxed to object. Each entry also holds a MudChip showing a count from Items, LimitedItems, UnavailableItems or FrequentlyUsedItems. The All chip has no colour, Limited and Frequently Used use Color.Info, and Unavailable uses Color.Error. In the newer MudBlazor, MudList, MudListItem and MudChip are generic and Clickable is gone, so none of these references resolve.

The obvious idea is to type the list by the enum, MudList<ItemAilabilityFilterType>, since every Value is an enum member. But SelectedFilterType is an object?, and the change callback is built as Action<object?>. Switching to the enum would mean changing the property's type, and that probably affects whoever reads it to filter the item grid, which still needs a look. So I keep object as the type argument. The casts already in place then line up, and the selection binding stays as it is. The one firm rule is that the list and its items use the same type argument. An item finds its parent list by that type, so mixing MudList<object> with MudListItem<string> would quietly break selection. All four items therefore become MudListItem<object>.

The chips only display a number and take part in no chip-set selection, so their type argument has no effect on behaviour. I use MudChip<string>, the same choice the party navigator components make. Their Color attributes and count content stay as they are.

For Clickable, the new API expresses interactivity the other way round, through ReadOnly. I set ReadOnly to false in the same attribute slot. That keeps the intent explicit even if the default changes again, and it matches the order component, which maps its old Clickable condition to ReadOnly bound to Order.Closed. One edge case is selection equality. The list compares the selected value with each item's value, and boxed enums compare by value through Equals, so a stored Limited still matches the Limited item. A null SelectedFilterType should simply leave nothing selected. The sequence numbers and the markup between items stay the same, so diffing behaviour is unchanged.

This dialog is one part of a wider upgrade. Elsewhere DisableGutters becomes Gutters false, DisableRipple becomes Ripple false, the cascading MudDialogInstance becomes IMudDialogInstance, and MudCheckBox's Checked/CheckedChanged become Value/ValueChanged. Other views that use these components need the same treatment before the project compiles. Any styling that depended on the old list's CSS classes is also worth a quick check.

A component test should render the dialog with known item collections and assert that each of the four entries shows the right count in its chip. It should click the Limited entry and check that SelectedFilterType becomes ItemAilabilityFilterType.Limited, then click Unavailable and see the value follow. It should also check that an initial SelectedFilterType of All renders that entry as selected. That last check is the one that would catch a mismatched type argument between the list and its items.